The win popup's buttons are named "ResumeBtn" and "GoHomeBtn", names generic enough that another screen on the gameplay canvas, such as the pause popup that is about to join it, probably wants them too. Tests find and tap buttons by name, so they need names unique to the win popup.

PopupWinPrefab builds its buttons by name: a resume button and a go-home button, plus the two save buttons with price panels. The first three go into floorsCompleteBtns and the go-home button becomes levelCompleteBtn. The play tests look objects up purely by name ("tap ResumeBtn", Shown("GoHomeBtn")). Once a pause popup sits in gameplay.screensInsts next to the win popup, it probably has its own resume and home buttons. A name lookup could then hit the wrong object, or an assertion like "GoHomeBtn is not shown" could depend on the wrong popup.

I rename only the win popup's two generic buttons. The resume one becomes "WinResumeBtn". The go-home one becomes "LevelCompleteBtn", which matches the levelCompleteBtn field it fills. "SaveResumeBtn" and "SaveHomeBtn" keep their names. Renaming the pause popup's buttons instead would leave the win popup's names generic and open to the next clash. The win popup tests must switch to the new names for their visibility checks and taps, and still pin down that the floor-complete buttons and the level-complete button never show together.